The two TX Disable checkboxes on the fibre transceiver tab are named cbFTTXDisable1 and cbFTTXDisable2. Nothing in those names says which one is hardware and which is software. Only the captions ("TX Disable (HW)" / "TX Disable (SW)") and the command strings tell them apart. This has already made the handlers and the packet-update code hard to read. A comment even has to explain that one handler is "the HW counterpart" of the other. Please rename the controls so each name says which disable it drives. The UI's behaviour, layout and the commands it sends must stay exactly as they are.

Right now the designer creates two checkboxes, cbFTTXDisable1 at (10, 336) with text "TX Disable (HW)" and cbFTTXDisable2 at (170, 336) with text "TX Disable (SW)". Both start with Enabled = false and are added to grpbxFTR. Each has a CheckedChanged handler named after its control. In the handlers, cbFTTXDisable1 queues TXDISABLEHW and cbFTTXDisable2 queues TXDISABLESW, each after CLEARFIBERUPTIME and followed by APPFIBERTRANS. Working out which is which means reading the text property or the command string. The numeric suffixes carry no meaning, and code like updateTX(pkt.hardwareDisable, cbFTTXDisable1) only looks right if you already know the mapping.

The fix is a pure rename: cbFTTXDisable1 becomes cbFTTXDisableHW and cbFTTXDisable2 becomes cbFTTXDisableSW. The handlers become cbFTTXDisableHW_CheckedChanged and cbFTTXDisableSW_CheckedChanged. I'm deliberately not touching the Text, Location, Size, TabIndex or Enabled values. Changing any of them would turn a readability fix into a visible UI change. I also considered merging the two boxes into one handler keyed by sender. That would change structure for no gain, and the separate handlers already send different command sequences.

The designer file needs the renames in four places: the instantiation lines, the Controls.Add calls, the property blocks including the Name strings, and the CheckedChanged event wiring. The Name string matters. The tests look the boxes up by name through Ui.Get<CheckBox>, so it has to match the new field name. The field declarations in the other designer partial must change too, or nothing compiles.

Beyond the designer, every reference has to move together. That covers the handler definitions and their @Name comments, and the comment in the HW handler that points at the SW toggle. It covers updateDisconnect calls and the enable block on connect. It covers the disable block on disconnect, the updateTX calls in the contents == 15 branch, and the tooltip setup that binds Tooltips.FT_HWDisable and FT_SWDisable. For updateTX, the HW box must stay paired with pkt.hardwareDisable and the SW box with pkt.softwareDisable. Swapping them would be the easiest mistake to make during a rename and would still compile. The same goes for the event wiring: the HW box's handler must still send TXDISABLEHW. If the project has a .resx entry keyed on the old names, that probably needs a look too. The designer code itself holds no resources for these boxes, though.

The edge case to watch is any string-based lookup by the old names. The compiler won't catch those, but tests and any Controls.Find call will break silently. The tests use string names, so they must be updated to "cbFTTXDisableHW" and "cbFTTXDisableSW". Those updated tests also serve as the check that the Name properties were renamed correctly.

The tests should keep pinning the existing behaviour under the new names. Checking HW then SW must queue CLEARFIBERUPTIME, TXDISABLEHW, APPFIBERTRANS, then CLEARFIBERUPTIME, TXDISABLESW, APPFIBERTRANS, in that order. An APPPREPTX reply of "NO,NO" must return 15 and clear the HW box. On connect, the HW box must reflect the hardware disable reported by APPPREPTX. If those pass under the new names, the rename kept both the command mapping and the packet mapping intact.